The drop-down control's button shows "..." when no adapter is set, so it reads as a browse-for-file action rather than a drop-down. It should show a small downward arrow, as a combo box does. When an adapter fills the button, the arrow should not appear.

Right now the constructor sets button.Text to "..." and docks the button right, next to the textBox, and double-clicking the textBox or clicking the button calls ShowDropDown. When the adapter setter receives a value, the textBox is hidden and the button is docked to Fill. When the value is null, the textBox comes back and the button is docked right again. The "..." label is the only cue for what the button does, and it suggests the wrong action. I'll draw a small black triangle into a 9×5 Bitmap with Graphics.FillPolygon and use it as button.Image. Building it in code means I don't need to add an image resource.

When an adapter is set, the button fills the whole control and the adapter's content probably takes over the display, so an arrow there would be confusing. The setter should set the image to null in that case and restore the arrow when the adapter is cleared. Each call makes a new Bitmap and never disposes the old one, which probably leaks a little each time the adapter changes. A test should check that the button has an image when there is no adapter, that it has none once an adapter is set, and that the image returns after the adapter is cleared.